The two running values in the unsafe string hash routine have meaningless names (`num`, `num2`), which makes the two-lane hashing loop hard to follow and review. Rename them so each accumulator's role is obvious, without altering the hash values produced.

The routine pins the string, reads it as ints two chars at a time, and keeps two independent accumulators seeded with 352654597. The first is mixed with `numPtr[0]` each pass, and the loop breaks when `i <= 2`. Otherwise the second is mixed with `numPtr[1]`. The result is the first plus the second times 1566083941. The names `num` and `num2` say nothing about this, and `num2` is initialized from `num`, which reads like a dependency when it is really just a shared seed. Naming them `hash1` and `hash2` makes the two lanes explicit.

This is purely a rename inside one method. The shifts, constants, loop bounds, break condition and pointer stepping all stay exactly as they are, so output must be bit-identical. That matters because these hashes may be compared against stored or previously computed values. A test should pin known hash results for empty, odd-length and even-length strings, including lengths around the `i <= 2` break, and they should match before and after the rename.